When an AoE or similar effect readies a skill slot early, the button unlocks and the fill clears, but the cooldown that was already running for that slot keeps going. If the player fires the skill again right away, the old countdown can still finish later and unlock the button partway through the new cooldown. This lets a readied skill be used again sooner than its cooldown allows. A slot that is readied and then fired again should wait out a full new cooldown, with no leftover timer from before touching it.

Right now, every time a slot gets a skill in the selection code or is fired in `LaunchSkill`, the code calls `StartCoroutine(Countdown(n))` and discards the result. `ReadyAoESkills` and the similar method below it loop over `skill1`..`skill3`. For matching classes they set `btnSkill*.interactable = true` and `fillAmount = 0`, and that is all. The doc comment on `ReadyAoESkills` says so plainly: a countdown already running for the slot still ends later and sets the same state again. That is harmless while the slot sits idle. It is wrong once the slot is launched again, because then two `Countdown` coroutines run for one slot. The older one finishes first, makes the button interactable again, and cuts the new cooldown short.

The cause is that the handler keeps no handle on the coroutines it starts, so the ready methods cannot cancel anything. I plan to keep one `Coroutine` per slot in a three-element array. Every `StartCoroutine(Countdown(n))` call in both the selection and launch paths will store its result at index `n-1`. Inside the ready loops, which already index slots by `s` from 0 to 2, I call `StopCoroutine(countdowns[s])` before unlocking the button. The array order matches the loop's `skills` array, so the indices line up with no extra mapping.

I considered other approaches. `StopAllCoroutines` would also end the countdowns of the other slots and any unrelated coroutines on this component, so it is too broad. Another option is a per-slot generation counter that `Countdown` checks before writing state. That works, but it means the stale coroutine keeps running and I have to change `Countdown`'s body. Keeping the handle and stopping it is the smallest change, and it removes the stale writer entirely.

Edge cases need some care. If a slot's countdown has already finished, its stored handle is stale, and stopping it should probably do nothing. If a slot holds a matching class but no countdown was ever started for it, its entry is still null. In the selection path, the skill name and the countdown start happen in the same block, so a slot filled there always has a handle. I still need to check whether anything else assigns `skill1`..`skill3`, and how `StopCoroutine` handles a null handle. Launching a skill overwrites the slot's handle with the new countdown, so readying always targets the most recent one. I also need to update the doc comment on `ReadyAoESkills` to say the running countdown is stopped, because the current text describes the old behaviour.

The existing interface test already readies slots and checks `btnSkill1`/`btnSkill2`. I'll extend it to cover the bug itself. After readying, the test runs the engine a while, launches slot 1 again, advances 29 more units, and asserts that `btnSkill1` is still not interactable. Under the current code the leftover countdown would unlock it before then, so this assertion pins down that a refire waits out a whole new cooldown.